The upload records in the uploads log have their attributes mixed up. `fileName` holds the output directory argument, and `outputDir` holds the per-deck conversion folder, or `convertedFiles` for files that are not PowerPoint. Anyone reading the log gets the wrong picture of what was uploaded and where it was meant to go. `fileName` should hold just the uploaded file's name, and `outputDir` should hold the output directory the caller passed. Separately, when PowerPoint cannot open a deck, the dump should still leave a well-formed `list.xml` with no slides, and PowerPoint should not be left running.

In `Main`, the record is written with `XmlAppendNode(FilePathName, OutputDir, CurrentOutputDir, ...)`. Judging from the attributes that come out, the second and third parameters are fileName and outputDir, so each value lands one slot off. The fix is to pass `FileName` and then `OutputDir`. I expect `FileName` to be the bare name without directories, but I still need to confirm how it is derived. The tests should pin that down. I'll put the non-PowerPoint input in a subdirectory, `in/notes.txt`, and assert the full `OuterXml`: `filePath` stays `in/notes.txt`, `fileName` becomes `notes.txt`, and `outputDir` becomes `out`. For the converted deck, `fileName` should be `deck.ppt` and `outputDir` should be `upload/slides`.

In `PowerPointDump.MyDump`, the `XmlTextWriter` and the `PowerPoint.Application` are locals inside the try block. When `Presentations.Open` throws, the catch logs the error and returns 0. That leaves the writer unflushed and unclosed, so `list.xml` is probably truncated or still locked. PowerPoint is also left running. I'll declare both outside the try, initialised to null, and in the catch close the writer and call `Quit` on the app when each one exists. The null checks matter because the writer's constructor can itself fail, for example if the output folder is missing, and then neither object exists.

Closing the writer should complete the open `documents` element, which gives a loadable document with no slide nodes. I could have used a `finally` block, but the success path already has its own cleanup and returns the slide count. Adding teardown only in the catch keeps that path untouched. The test should call `MyDump` with a missing `assente.ppt` into an existing `refused` directory, expect a return of 0, then load `refused/list.xml` and assert that `/documents/slide` matches zero nodes.